The notifications module still reaches shared state through the old session context: its database gateway, its busy flag and its current-company lookup. Neighbouring modules have moved to the shared globals and the split between query and write calls, so this module is now the odd one out and will break once the old session context is retired. Please bring it onto the same access paths as the rest of the code. Behaviour must not change: who gets a notification, the one-row check on inserts, when a support ticket may be raised, and the company id on tickets and their details.

Right now every database call in this module goes through SessionContext.Gateway.RunQuery. That one method serves both jobs. It returns a DataTable when looking up recipients, and when inserting a notification it is called with an extra False argument and the caller reads GetAffectedRowCount from the result. The ticket code also reads SessionContext.Busy as a guard and takes the company id from SessionContext.CurrentCompany.GetCompanyId, both when filling ticket.companyId and when writing the company line into the ticket details.

The other modules have already moved. BackgroundServiceManagement reads through Globals.Gateway.ExecuteQuery, CustomerCommandProcessor sends writes through ExecuteBatch and checks GetCount, and PurchaseOrderProcessing takes the company id from Globals.CurrentCompany.GetId. This module needs the same treatment so that all the code uses one set of accessors and the session-context path can go away.

The mapping follows how each call is used. The recipient lookup uses the returned table's rows, so it becomes Globals.Gateway.ExecuteQuery with the same sql, parameters and zero. The two inserts already pass False to say they are not reads, so they become ExecuteBatch with the same arguments. The checked insert compares GetCount with 1 where it used to compare GetAffectedRowCount, so a count other than one is still logged through Logger.WriteLog with the same message pieces and codes. I also considered keeping one general method that takes the flag, but then this module would differ from the others. The split between query and batch makes the intent plain at each call, so I follow it.

The conditions stay exactly as they are. The recipient query still runs before the includeAll and notification-type test, which still decides whether the rows are used. The parameter lists keep their order because they have to match the placeholders. The ticket guard keeps its three parts, with the busy check reading Globals.Busy. The part that matters is that Globals.Busy has to be the same flag that the rest of the app sets while it is busy; if it were a different flag, tickets could be raised at the wrong times. The raisingTicket flag and the rule that it must be cleared before every Return stay as they are. Both company-id reads switch together so that a ticket and its details cannot show different ids. Anything else in the project that still calls SessionContext.Gateway, Busy or CurrentCompany needs a look too, since the old accessors probably cannot be removed until nothing uses them.

The tests should pin down four things. An insert that affects exactly one row logs nothing, and a count of zero or two logs one error that names the recipient's address and the notification type. The recipient lookup still returns only the default user for the type that is filtered unless includeAll is set, and nothing for the type that is always ignored. When Globals.Busy is true, no ticket is raised and raisingTicket stays false. A raised ticket carries the same company id in ticket.companyId and in its details text.